Packet handlers for the mail (post) flow call popup methods that no longer fit the popups they drive. Claiming mail, showing a hero received from mail, and deleting a read message each need to reach the current entry points on the post popup and the hero-check popup. This keeps the mail list and the received-hero display correct after each server reply.

Right now, after a mail reward arrives, the handler updates the farming point delta and then calls postPopupState.UpdatePostList() with no arguments. When a message is removed, it calls UpdatePostList(msg.id) before taking msg out of Game.postList. For a hero reward, it pushes SUBSTATE_POST_CHECK and calls popup.SetUnitDetail(unit_ins). The post popup now builds its list with BuildMailList from a given list, and the handler that appends new mail already moves from AppendPostList to BuildMailList(Game.postList). So I rebuild from Game.postList here too. For a single removed message I call DeleteMessage(msg.id) so only that row goes. The hero-check popup sets up a received hero through SetGetHero, and I use that.

Order matters. DeleteMessage runs while msg is still in Game.postList, and the notification mark count is read after the removal, as it is today. I still need to check that DeleteMessage does not rely on the list already being trimmed. A test should pin down three things: the rebuilt list equals Game.postList, one deletion removes exactly one row, and the hero popup shows unit_ins.